The text box drawing code leaks GDI+ objects. Brushes, fonts, font families and string formats are created on every paint or measure and never released, so resource use keeps growing while text is edited and scrolled. These objects should be freed once they have been used.

In this character-drawing routine, the highlight branch (m_nEsiletõst != 268435455) fills recMärk with a new SolidBrush that nobody ever disposes. DrawString also gets a fresh SolidBrush for cColor on every call, and the StringFormat in formaat is never released either. Each brush holds a native GDI+ handle, and this routine runs once per character on every repaint. Those handles pile up until the finalizer gets to them, which is probably what makes long editing sessions get heavier over time.

I'll wrap both brushes in using blocks scoped to the single call that needs them. The same pattern applies to the other text box element classes that fill highlight backgrounds, and the measuring code should dispose its fonts. SystemBrushes.Highlight is shared, so it must not be disposed. Disposing formaat at the end is only correct if this method created it. I need to check that it isn't a shared instance like StringFormat.GenericTypographic. A test should paint highlighted and unhighlighted characters repeatedly and confirm the output is unchanged and GDI handle counts stay flat.